The goal-rank value written to the goal section of the config comes from a field named Losses on the rank entry. That field actually holds the ranking position. The name is misleading and hides what is being stored and compared. The code should read the field under a name that says what it means, with no change in behaviour.

In this spot, the value stored under goalKey in goalSection comes from the rank entry at compet[goalCompet].Rank[(int)state.GoalTour][0], read through its Losses member. Elsewhere that same member is compared against goal.GoalRank to decide GoalDone. It is also min-combined into BestRanks and used as the ascending sort fallback, so it is clearly a rank position and not a loss count. Wins on the same entry is likewise used as a delta. The rank-entry type is probably having its fields renamed to Order and Delta, and pairing's StartRank and EndRank to FirstPlayer and SecondPlayer. Every reader has to follow.

I'm switching this read to Order rather than keeping Losses with a comment, so the meaning is carried by the name. The written value has to stay identical. A check should confirm that the goal value saved for a given tour still matches the player's rank position. The project also needs a search for any remaining Losses or Wins reads.